The project does not build. Several agent calls here pass named arguments that `SendAndWaitAsync` does not have: `refreshStatus`, `onProgress`, `cancel` and `offerTerminalRs`. This affects installing the KKT module, the KKT query dialog and the network scan.

The object's KKT-module install also reports its progress through its own little status helper, so it behaves differently from the rest of the object view.

I want these calls to build again and to keep their current behaviour: waiting for the final answer, live progress, cancellation, and no wake-up offer. Object-level status should show in one consistent place.

`SendAndWaitAsync` now takes `waitForFinal`, `progress`, `ct` and `wake`. Another caller passes them by position in that order: timeout, `true`, `null`, the progress callback, `default`, `true`. The three call sites here still use the old names, so they fail to compile.

The mapping is direct. `refreshStatus: true` becomes `waitForFinal: true`. The progress lambdas that feed `_kktDialog` and `_netScanDialog` move to `progress`. The `cts.Token` goes to `ct`. `offerTerminalRs: false` becomes `wake: false`, because these dialogs should not prompt to wake a silent agent.

I keep named arguments rather than switching to positional ones, as the install loop does. With two booleans and nullable delegates, names are the only thing that keeps `waitForFinal` and `wake` from being swapped silently. The `isFinal` predicates, `IsKktModuleFinal`, `IsKktFinal` and the NETSCAN prefix check, stay as they are.

The second issue is `ObjKktModule_Click`. It declares a local `SetObjStatus` that writes to `BusyMsg`, and that local hides the class-level one. A member `SetObjStatus` writing to `ObjStatusText` is also being dropped from another partial, probably because a second definition of the same signature exists elsewhere. The install loop keeps calling `SetObjStatus`, so some class-level version must remain.

If I delete the local, this handler's status lines go to that shared method instead of the busy overlay. I still need to check that the surviving method targets the object status area and is safe to call from the `QueueUi`-style contexts the local was used in. If it touches controls directly, background-thread calls need marshalling.

Tests should pin three things. First, the project compiles. Second, cancelling the KKT or NETSCAN wait still returns null and clears `_kktWait` / `_netScanWait` in the finally block. Third, the KKT-module install on an object still shows progress and waits up to its 20-minute limit for a final answer.